Across the battle animation scripts, identifiers carry recurring misspellings. Examples are "animetion" in the prefab fields of the animation controller, "loded", "eend", "Affter", "coller", "destory" and "percantage". These typos make the code harder to read and search. They also invite new code to copy the wrong spelling or to go looking for a correctly spelled name that doesn't exist. The misspelled names should be corrected to their proper English spelling everywhere they are declared and used, so the project builds and behaves exactly as before, just with readable names.

In the animation controller, two private fields hold the prefabs loaded from "Prefab/AnimationPrefab/TeamAttackAnimation" and "Prefab/AnimationPrefab/EnemyAttackAnimation". They are spelled team_attack_animetion_obj and enemy_attack_animetion_obj, yet the neighbouring field team_skill_heal_animation_obj is spelled correctly. The team field is instantiated in both the TEAM_ATTACK and SKILL_ATTACK branches. I'll rename both to team_attack_animation_obj and enemy_attack_animation_obj and update the Start assignments and the two Instantiate calls. The enemy field may be used elsewhere in this file too, so I need to search for every occurrence of it. If I miss one, the build fails, so the compiler will flag anything I overlook. The Resources.Load path strings stay exactly as they are, because they name assets and not identifiers.

The same kind of cleanup runs through the sibling scripts. rebirth_loded becomes rebirth_loaded in both TeamAttackAnimationClass and TeamSkillHealAnimationClass, and the local eend becomes end. end is not a reserved word in C#, so it is a legal local name. In EffectParentClass, StopiTweenAffterDestroy becomes StopiTweenAfterDestroy and the parameter coller becomes caller. In EnemyParameter, percantage becomes percentage, and the references switch to EnemyParentClass.destroyList. TutrialController calls DestroyTouchText.

The risky items are the public members. destroyList has to be renamed where it is declared in EnemyParentClass. The DestroyTouchText definition and the main.cs caller of StopiTweenAfterDestroy also need updating, and I should check whether anything reaches these methods by string, for example SendMessage or iTween "oncomplete" names, because a rename wouldn't catch those. Serialized Unity fields don't matter here, since these are private and assigned in code. There is no behaviour change to test. A clean compile, plus one attack and one heal animation run in the editor, should confirm that the prefabs still spawn.